The mobile cloud connection is too brittle. When the relay refuses the first Pair call on a connection that has already started, every later pairing attempt fails too, so the tray can never pair until it is restarted. Separately, when a player-status or network-status push to the cloud throws, the exception escapes a timer loop or an async void event handler, which can kill the status updates or the process. Pairing should recover on a later try, and a failed status push should be logged and tolerated.

Today the pairing routine sets _pairing and then calls connection.StartAsync() every time. If StartAsync succeeds but InvokeAsync("Pair", ...) throws, for example because the relay hub raises a HubException, the connection stays started. On the next attempt StartAsync is called again on a connection that is not Disconnected. SignalR probably throws in that case, so every retry fails before Pair is even sent. I only want to start the connection when its State is HubConnectionState.Disconnected and otherwise reuse it as it is. The other option is to dispose the connection and build a new one on each failure. That throws away a connection that works and means rewiring its handlers, so reusing it is simpler.

The status pushes have a related problem. In the player-status loop, InvokeAsync("UpdateToCloud", ...) runs after the dispatcher builds the response, and nothing catches a failure there, so one dropped connection can end the loop. NetworksControllerOnNetworkStatusChanged is async void. An exception thrown from its InvokeAsync goes to the synchronization context and may crash the tray. I'll wrap both invokes in try/catch and log a warning. These pushes repeat, so losing one is fine. In the network handler I'll also copy _connection into a local once, so the null check and the call use the same instance even if the field changes while the handler runs.

A test should run a small in-process SignalR relay whose first Pair throws and whose second Pair replies with ConnectResponse "Connected". It should then check that the controller ends up paired over the same started connection, without a restart.